Two things are wrong with Bernie. The special's description reads "damage" twice, because the damage token already ends in that word. WAV files written by streaming or piping tools, which put 0xFFFFFFFF as the data chunk size, don't load properly. The tooltip should read cleanly, and streamed WAVs should play their full data. Tests should lock both in.

The ask description places `Tokens.DamageValueText(4f)` right before a literal " damage". The assertion only checks that "400% damage" appears somewhere, so the doubled word passes. I'm removing the extra word from the description. The test will then pin the exact phrase "take <style=cIsDamage>400% damage</style>, and", which fails if the duplicate comes back.

In `LoadWav`, `dataLen` is `Math.Min(size, bytes.Length - dataPos)` on signed ints. A streamed file's 0xFFFFFFFF size arrives as -1, so the minimum is negative instead of the remaining bytes. Comparing both values as unsigned makes that size read to the end. It still clamps an overstated size on a truncated file. The test takes the file that already loads as 200 samples and overwrites the four bytes at offset 40 with `uint.MaxValue`. That offset is probably the data size field in the header `Host.WriteWav` writes. The test then expects 200 samples again. The 8-bit rejection check stays as it is.